In the FPS counter script, the private field holding the Text component is named `text`, which leads to confusing lines like `text.text = ...`. The field should get a name that says what it is, so the script reads clearly. On-screen behaviour must not change.

`FPSCounter` requires a `Text` component and caches it in `Start` into a private field called `text`. The coroutine then sets that field's color: white above 30 fps, yellow above 10, red otherwise. It also writes the rounded `FramesPerSec` followed by " fps". Because the field shares its name with the component's `text` property, the update reads as `text.text`, and every `text.color` looks like it might be touching something other than the label. I'll rename the field to `fpsLabel`, which says it is the label that shows the rate.

The field is private, so nothing outside the class can reach it. The job is to update the assignment in `Start` and the four uses in the coroutine. Unity doesn't serialize a private non-serialized field, so the rename leaves no scene data behind. The public `FramesPerSec` and `frequency` stay unchanged. A quick play-mode check should confirm the thresholds and the label text are the same as before.